The work-order explosion code and the services around it still use the old GalvoVan namespace and Briletro naming. The structure-refresh change log labels material rows as BRILETRO_FTSTL and routing rows as BRILETRO_FTAPL. The copied-column list still refers to U_briletro_ver. The rest of the project is moving to BeasBusiness and Beas naming, so these leftovers no longer fit. The change records should name the BEAS_FTSTL and BEAS_FTAPL tables, the version field should be U_beas_ver, and the namespaces should match the new project name. Without this, change logs and column copies stay out of step with the renamed data model.

StructureRefresh compares exploded BOM and routing rows against the existing work-order rows. For each difference it appends a StructureRefreshChange to Changes, carrying the line number, a table label, the row id, and a kind: "new", "change", "delete" or "close". Material rows use the label "BRILETRO_FTSTL" with BomLineId as the id. Routing rows use "BRILETRO_FTAPL" with PosId. Each label is a string literal repeated at every call site: four for materials and three for routing. Separately, a static list of column names drives ColumnCopier.CopyChanged when a matched BOM row is updated, and that list contains "U_briletro_ver".

The project is being renamed from GalvoVan to BeasBusiness, and the Briletro prefix is being replaced with Beas. In the sibling WorkOrderPositionsService files, briletroContext becomes beasContext and the model namespace BriletroProtokoll becomes BeasProtokoll. So this file has to follow. Its using directives point at GalvoVan.Models.WorkOrder.*, and those namespaces will stop existing, so the file would not compile without the update. Its own namespace moves to BeasBusiness.Others.WorkOrders.Explosion, which the services already import under the new name.

The string literals are the part a compiler will not catch. The table labels in StructureRefreshChange probably end up in a protocol or log that consumers filter by table name. If they still say BRILETRO_ while everything else says BEAS_, those consumers probably stop matching. The "U_briletro_ver" entry is more delicate. If ColumnCopier resolves names against mapped properties or columns, a stale name would probably be skipped silently or fail at runtime, and the version field would stop being copied on refresh. I need to check how ColumnCopier looks names up, and confirm that the material entity really maps U_beas_ver after the rename.

I could pull the two table labels into constants so the next rename touches one place. For now I'm keeping the same inline-literal shape and swapping the values. That keeps this change a pure rename with no structural edits, which is easier to review next to the many other files moving at the same time. Centralising the labels can be a follow-up.

Nothing about the refresh logic changes. Nothing changes in when rows count as added, changed, deleted or closed, in zeroing ConsumptionQuantity and TotalQuantityWarehouseUnit on close, or in how the SortId change is inserted at position 0 of operationChanges. The row ids attached to each change stay as they are. I still need to search the whole solution for any remaining "BRILETRO_FTSTL", "BRILETRO_FTAPL" or "briletro" strings, including tests and any code that reads StructureRefreshChange.Table-like values. Any code comparing against the old labels would break quietly.

Tests should pin the labels down. For materials, a refresh that adds, changes, deletes and closes a BOM line should produce changes tagged "BEAS_FTSTL". For routing, the new, close and change paths should produce "BEAS_FTAPL". A matched BOM row whose U_beas_ver value differs should show that column in the ColumnChange list and copy it onto the target. That confirms the renamed column name is really resolved by ColumnCopier and not silently ignored.